Every place that opens a new workflow stage registers the task's handlers for the new node the same way. It copies the node's configured users (HG_PR_NodeUser) into HG_PR_WorkUser, keyed by task code and node. That is what "我的待办" reads. The loop is written out by hand in several forms and branches. Any change to how handlers are registered means editing many identical spots, and they can drift apart. The registration should live in one shared place while the to-do lists stay exactly as they are now.

After each TrendLogic.InsertCommand that opens a stage, this file runs the same loop in two branches. It calls HG_PR_NodeUserLogic().SelectUser on the new PlateNodeGUID and iterates the rows. For each row it builds an HG_PR_WorkUserEntity with Precords_id set to txtTaskcode.Text, the node GUID, and user_id parsed from the row's "user_id" column. It then inserts that entity. Other stage-advancing forms carry the same loop, written with mtrend, trend, fluxEntity2 or a plain nodeid. Nothing is wrong with the behaviour. The issue is duplication of a rule that the to-do list depends on.

I'll put a method on HG_PR_WorkUserLogic that takes the task code and node GUID and does the lookup-and-insert itself. Each call site becomes one line. The work-user logic class owns the HG_PR_WorkUser table and is already instantiated at every site, so that is the natural home. A form-level helper would still leave one copy per form, which defeats the purpose. The method keeps the same semantics: same SelectUser call, same int.Parse of user_id, one InsertCommand per row, no transaction or de-duplication added. A node with no configured users still inserts nothing. A malformed user_id still throws, as before.

Both branches here, and the matching sites in the other forms, switch to the new call together. Otherwise the duplication survives. The robot-node handling that follows each site stays as it is. A test should advance a task into a node with several configured users and check one HG_PR_WorkUser row per user, with the right task code and node. It should also check that a node with no users yields no rows.